CompareRaceStarts, the comparer that orders race starts for reporting, still names the race row type through a DAL.HRRDB qualifier. That no longer matches how HRRDB is reached from the code that builds and tests it. It should refer to HRRDB directly and sort exactly as before.

CompareRaceStarts implements IComparer over tblRacesRow. The summary says it orders races by start time with tandems last, then by class name, series name and race key, and Nothing sorts after any race. Today the interface, the Compare signature and its Implements clause all spell the type as DAL.HRRDB.tblRacesRow. The other code that uses the dataset, such as the new tests and TestClub, imports RENDALOR.TALTETO.BL and names HRRDB with no DAL prefix. So the dataset is probably resolved through the BL namespace now, and the DAL qualifier has to go.

I only change the type name, in all three places at once, so the Implements clause still matches the interface. I leave the compare logic alone, since the ordering rules are not at issue. Other files that still say DAL.HRRDB probably need the same edit, and I should search for them. A test should pin down the order: a null race sorts after any race, tandem starts come after non-tandem starts at the same time, and 0 is returned only when every key matches.